In the sprite loading loop, the local dictionary that holds one atlas's sprites is named `spriter`. The name is unclear and reads like a typo. Readers have to work out what it holds. I want it to say plainly that it maps sprite names to sprites for a single atlas, and behaviour must not change.

For each entry in `Atlas`, the loop loads every sprite with `Resources.LoadAll<Sprite>`. It builds a per-atlas dictionary keyed by sprite name, then adds that dictionary to the outer `atlas` map under the atlas path. The inner dictionary is called `spriter`, which says nothing about what it holds. It also sits close to the outer `atlas` field, which makes the nesting harder to follow. Renaming it to `atlasSprites` says it is the set of sprites for one atlas.

This is a pure rename of a local inside the loop, so only three places change: the declaration, the `Add` call inside the inner loop, and the insertion into `atlas`. Nothing outside the method can see the name. I am not touching the loop structure or the keys and values passed to `Add`. Duplicate sprite names would still throw as they do now. There is nothing new to test. Building the project and checking that sprites still resolve by atlas and name is enough. The same clarity pass is probably going through other vague locals elsewhere.